When the server can't be reached, or when it answers with something unexpected, synchronization and object loading should not crash the app. Today only failures of one particular HTTP kind are tolerated. Any other error from the REST client escapes and can bring the app down. Such failures should be reported to crash tracking, the local database left as it is, and the app kept working.

Right now FullSynchronization, the data-version check, and the single-object load each wrap their restClient calls in a catch that only handles HttpRequestException. The error goes to Crashes.TrackError, and then the code returns or returns null. Other failures can come out of the client. A timeout surfaces as a cancellation, and a malformed or incomplete payload probably throws while it is being deserialized. None of these is an HttpRequestException, so they propagate out of the async methods. The callers probably do not expect that.

I'm widening each of the three catches to Exception. That is simpler and more robust than listing every exception type the client might throw. The handling stays the same: track the error, leave the database untouched, and return early or return null where the code already does. With that, the System.Net.Http import is no longer needed, and the doc comment should speak of the server not being reachable instead of a missing connection. One edge case: in FullSynchronization, StoreSynchronizationAsync sits inside the try, so a database error there is now swallowed and tracked too. Tests should show that the app keeps running with whatever data it has when content is missing or the server data is altered. For example, a webview entry that has been removed should show the "could not be loaded" message.